Lines built by LineBuilder from a list of positions don't come out as flat ribbons on the ground. Along the horizontal plane the quads stand upright, or collapse when a segment runs along z. Each segment should lie flat with its width sideways on the ground.

Right now `widthDirection` is built as (-dy, dx, 0), which is the perpendicular in the XY plane. It is then turned by `rotateAround90`, a 90° rotation about y. For a ground-level segment dy is about zero, so the vector is roughly (0, dx, 0). That points straight up, and rotating it about y leaves it pointing up. The quad's corners stack vertically instead of spreading sideways. If dx is also zero, as for a segment purely along z, the vector is zero and the quad has no width at all.

The rotation is already there and its comment says it should put the width sideways in the ground plane. So I keep it and change what it rotates. I feed it the segment's horizontal direction (dx, 0, dz), normalized and scaled by width / 2, and turning that 90° about y gives the sideways perpendicular in XZ. I could instead compute the XZ perpendicular directly and drop the rotation, but that is no clearer.

`forward` keeps using the full 3D direction. A purely vertical segment now has a zero horizontal part, so its quad collapses. That case probably doesn't come up for ground lines, but it is worth keeping in mind.

Tests should check that a segment along x gets corners offset by ±width/2 in z, and one along z gets them in x. All corners should keep the y of their endpoints.